Once the facility task monitor loads tasks, the facility tasks button in the main window's header fails on every paint with a NullReferenceException and never shows its count bubble. The notification button has no icon either. Both header buttons should show an icon with the count drawn beside it, so staff can see pending facility tasks and notifications without the window throwing errors.

In the main form, btnFacilityTasks and btnNotification are created with only Dock = DockStyle.Fill, and no Image is set. The drop-down button places its count bubble relative to its icon. So when a count has to be drawn and Image is null, the paint code dereferences nothing and throws each time the button repaints. Its neighbours picUniversity and btnMedAlerts already get a resource image at creation, so the fix that fits this form is to do the same here. The tasks button gets tasks_ffffff_32 and the notification button gets WhiteBell_32x321. That resource name is unclear next to the WhiteBell_32x32 used by btnMedAlerts, so I still need to check that it exists and is the intended bell. A null guard inside the button's paint would also stop the exception, but the button would then have nothing to anchor the bubble to, so I'd rather supply the icon. A guard may still be worth a look on its own.

The same work touches the task code. The Now period needs to keep due dates at or before Now, CurrentShift should no longer throw, and the cluster reader should check for nulls with IsDBNull. A test should insert a task due ten minutes ago and one due tomorrow, then call LoadCurrentTasks and pump. It should then assert that screen.Errors is empty and that the dropped-down dashboard lists the task due ten minutes ago in grdCurrentTasks.